In the documents panel, the two "le" date columns (date added and date modified) are too narrow for dates shown as "dd/MM/yyyy HH:mm", so the timestamp is probably clipped or crowded. Both columns should be wide enough to show the full date and time, so users can read when a document was added or changed.

The panel builds its column list as tuples of field, header, width and format. The TYPE, NOMFICHIER and TAILLETXT columns come first, then RDV only when the panel is not for a rendez-vous, then the audit columns: AJOUTPARNOM, DATEAJOUT, MODIFPARNOM and DATEMODIF. The two date columns are set to 110 pixels with the format "dd/MM/yyyy HH:mm". That string is sixteen characters, and with the grid's font and cell padding, 110 is probably just too small, so the minutes get cut off or ellipsized.

The fix is to set both date widths to 120. The name columns stay at 120, so each name and date pair becomes the same width. I prefer a fixed width to auto-sizing. The other columns use fixed widths, and NOMFICHIER has width 0, which probably means it takes the leftover space. Because of that, the wider dates simply take a little space from the file name. This holds whether or not the RDV column is present. TablesSP.Table needs no change. To check, I should look at a date with two-digit day, month and hour and confirm it shows in full in both layouts.